Shared prefabs are registered again and again across the area registration tables: the reward window, the reward icon, the item info window and the notice window, sometimes with differing component sets. Each shared prefab should be registered exactly once, in one common place, so that every area gets the same definition and no registration overrides another.

Right now the bag registration registers Const.RewardItemInfoWindow with ItemInfoWindow and a Canvas, plus its "_rewatdIcon" part (ItemIcon and LongPress). The activity table registers the same pair. RewardIcon is registered in several tables, and one of them adds an Image that the others leave out. RewardWindow and its "CloseButton/Text" part appear in both activities and mail. The noticeWindow is registered both with and without a Canvas. Depending on registration order, whichever call runs last probably decides what the prefab carries, and that is fragile. I am gathering these into the common prefab table alongside noticeWindow, using the fuller variant where the noticeWindow entries disagree, and removing the bag's copy along with the others.

The RewardIcon-with-Image variant gets dropped. I still need to check whether anything relies on that Image. The bag entries for "_itemIcon" and the loop scroll stay where they are. A test should confirm that the item info window still opens from a bag long-press, with its icon wired, now that it comes from the shared table.